Formatting a WBFS partition through the menu only passes the first two characters of the chosen drive to wbfs_file. A drive letter like "E:\" works, but any longer path is cut down to two characters, so the tool formats the wrong target. The full chosen drive, minus its trailing backslash, should be used in both the command and the confirmation messages.

WBFSToolStripMenuItem_Click builds wbfsDrive2 with Strings.Left(wbfsDrive, 2). That value feeds both the "init -f" command and the langConst41/42/44 messages. For "E:\" this gives "E:", which is fine. For a folder path it keeps only two characters. The current test works around this: it makes a two-letter folder "tw" beside the program and picks "tw\". So the test only uses a two-letter folder because of the truncation. I'll use Handle_Backslash(wbfsDrive, 0) instead, since it already exists for trimming a trailing backslash. That keeps "E:\" giving "E:", and leaves longer paths whole. The summary comment has to say this too.

The test in Wbfs should stop depending on a folder beside the program. It should use a TcUi.Temp() directory and pick that path with a backslash appended. It then checks that wbfs_partition is created inside that directory, and that both messages contain the full path with no trailing backslash. That pins down the trimming and also shows nothing is cut off. It still deletes the directory afterwards.